When a key ring is saved, its file is named from the master key ID in hex without padding. An ID with leading zeros produces a name shorter than 16 digits, so it no longer matches the key ID shown in the list or the name an imported key gets. Key ring files should always use the full 16-digit ID.

Here, after a user ID is removed with KeysUtility.RemoveUserIdFromToKey, the secret ring and then the public ring are each saved under GetSecretKey().KeyId.ToString("X") and GetPublicKey().KeyId.ToString("X"). The "X" format drops leading zeros, so an ID whose top hex digit is zero gives a name of 15 digits or fewer. The test I plan to write expects the ID shown in the list to be exactly 16 hex digits, with the file being that text plus ".pkr". A shorter name breaks that match, and it probably means a second file for the same key. I'll switch both calls to "X16", the fixed-width form, rather than padding the string afterwards.

The same pattern appears wherever rings get saved: adding and removing user IDs in the other dialogs, the key generation worker (including its comment, where 0x1A2B should now read "0000000000001A2B"), and the test helpers. All of these need the same fix. The test should generate rings until it gets an ID whose top four bits are zero, import that ring, and then check that the shown ID matches ^0[0-9A-F]{15}$ and equals the file name without ".pkr". I still need to check whether files already saved under the short names get picked up.